Uploads are saved in the upload folder under whatever name and extension the user sends, so a file such as name.aspx lands there as-is. Every upload should be stored as a .pdf instead. The encrypt page can also hang if the tool writes a lot of output.

Right now the handler takes `Path.GetFileName` of the posted file and saves it under `upload/` with the user's extension intact. It then runs `CalbeLiaTools.exe` and only reads `StandardOutput` after `WaitForExit`. I will build the saved path from `GetFileNameWithoutExtension(srcName)` plus ".pdf". The success link already uses that base name, so it stays consistent. The catch is that uploads that differ only in extension now share one saved file. A non-PDF still reaches the tool under the .pdf name, and the tool rejects it with exit code 3.

With stdout redirected, waiting before reading can deadlock once the pipe buffer fills. So I will call `ReadToEnd` before `WaitForExit`, and dispose the process once I am done with `ExitCode`.

The test should post name.aspx with plain text. It should assert "错误码：3" in the response and that no upload/name.aspx exists. The serving page's response ending probably needs a look as well.